Stopping a moving element with StopMoving does not stop it cleanly. The step that was already running keeps going after the stop, so the element drifts away from its start position instead of staying there. If the movement is started again before that step finishes, its end can start a second loop next to the new one. A stop should put the element back at once and keep it there.

Each step of the loop is a LeanTween moveLocal. Its completion callback chains to the next step: Move hands off to MoveBack, and MoveBack hands back to Move. StopMoving only clears active and calls Reset. It never touches the tween that is in flight. That tween finishes its travel after the Reset, and then MoveBack runs and plays a return move, which is what the "or after a stop" branch is meant to handle. If StartMoving has set active again by then, MoveBack treats the old chain as live and keeps it going, so two loops run at once. Checking a flag inside the callbacks cannot tell an old chain from a new one. The clean fix is to keep the uniqueId of the chaining tween that Move and MoveBack start, and to cancel it in StopMoving before Reset. Once stop cancels the step, that branch of MoveBack only runs on the last cycle, so its comment should say only that.

The field starts at -1. Cancelling that before any move has run is probably a no-op, but that is worth a check. The pulse and blink components have the same pattern and need the same fix. A test should stop all three halfway through a step, run a little time, and assert that scale, alpha and position sit exactly at their start values.